The LED mapping page's arrangement code is out of step with the surrounding types. Choosing "Ellipse" under arrange-as and pressing the apply-arrangement button should lay out the selected LEDs as intended, and the page's view model should build against the current path types and commands.

Right now the Ellipse case of ArrangeAsOptions builds a PathArrangementViewModel with PathType.Ellipse. ApplyArrangementCommand returns _applyArrangementCommand. Both names look stale. The path type enum probably calls this shape Circle. The command field the view model actually sets up is probably _arrangeLedsCommand. So the page either fails to compile or binds the button to something that never gets initialised. I am keeping the user-facing Ellipse option and its label as they are, and only changing what it maps to. Renaming the option would spread into the UI and saved settings for no gain.

The main window builds its merged group list from FixtureLogicalGroupsWithPoints. That code casts each item to the group view model, which probably no longer matches the item type. It needs to read each item's Group instead. A test should check that the Ellipse option gives a Circle arranger. It should also check that ApplyArrangementCommand is not null and runs the arrangement.